The local cache wrapper guards its database loads with three lock objects that are named only by number. Readers cannot tell which one protects products and releases, which protects licence keys and which protects usage data without tracing each use or trusting a comment. That makes it easy to take the wrong lock when editing or adding a method. The locks should have names that say what they guard, so the code and its comments read clearly. The grouping itself must stay the same: products and releases keep sharing one lock.

Today the class holds three private lock objects, LOAD_LOCK1, LOAD_LOCK2 and LOAD_LOCK3. LOAD_LOCK1 is taken by pollAllProductsFromDB, pollAllReleasesFromDB and ClearReleasesCache, so product and release loads never overlap. LOAD_LOCK2 is taken by pollAllLicenseKeysFromDB and getAllEmailAdresses, where the lock also makes the caller wait for a load that is still filling the dictionary. LOAD_LOCK3 is taken by pollAllUsageInfoFromDB and ClearUsageCache. Apart from a note on ClearReleasesCache, the only place that explains which lock covers what is the doc comment above the fields. The numbers carry no meaning of their own, so every call site has to be checked against that comment.

I'll rename the fields to say what they guard: PRODUCTS_LOAD_LOCK, LICENSES_LOAD_LOCK and USAGE_LOAD_LOCK. I'm keeping the existing grouping and not giving releases a lock of their own. The comment says the product and release loads are meant never to overlap, and splitting them would change how those loads interact, not just what they are called. The job is a pure rename, so every lock statement keeps guarding the same data as before. I'll update the field comment and the ClearReleasesCache comment to the new names so nothing points at a field that no longer exists.

The risk is anything that finds these fields by name as a string, because the compiler won't catch it. The email-address test uses reflection with GetField("LOAD_LOCK2") to hold the licence lock while it swaps in a half-filled dictionary. It has to be changed to LICENSES_LOAD_LOCK, or GetField returns null and the lock statement throws. I should search the rest of the solution for other string references to the old names.

No new test is needed. The existing reflection test should still pass once it looks up LICENSES_LOAD_LOCK. That proves getAllEmailAdresses still blocks on the same lock that the licence-key load holds.